With virtual pixel enabled, an odd-sized source (for example 1921x1081 with a 960x540 output) is treated as needing no resize. The unresized path then reads it with the wrong layout and produces garbled output. Odd sources should be resized correctly, like any other mismatch.

Right now IsResize compares width against sourceWidth divided by 2 when IsVirtualPixel is on, and height the same way. Integer division drops the odd pixel, so a 1921x1081 source with a 960x540 output counts as an exact match. The existing comment even calls that intended. The trouble is that the no-resize path sizes its buffer and row stride from the output. A source row has one more pixel than twice the output width, so each row drifts further out of step and the picture comes out skewed. The fix is to multiply the output size by two and test for exact equality with the source, rather than dividing the source. Any leftover pixel then sends the frame through the resize path. When virtual pixel is off the multiplier is 1, so that case behaves as before. I'll rewrite the comment to match.

A test should build a source one pixel larger than twice the sign on each axis, in a single colour, and run it with virtual pixel on. It should assert that IsResize is true and that the output channels have the expected values. Linear sampling can round a level down by one, so the check should allow that.